This integration file does not build against the current data-access classes. The product grouping still keys on a barcode property the product model no longer exposes, and several using directives point at namespaces or static classes that are gone or unused. The file should compile again and keep grouping products by barcode exactly as before.

Right now the method loads every product with SelecionarProduto_Banco(0), loads all companies, and builds produtosPorCodigo by grouping lista_produto on codigo_barra and turning the groups into a dictionary. The barcode now lives on the product as cEAN, so the grouping key has to move to that property. The comment above it should also say cEAN, and it should still warn that a null key makes ToDictionary throw before the try. The barcode history grouping further down still talks about codigo_barra. That is a separate collection, so I will check its type before touching it.

I will also drop using static Utilidades_gerais and the png_para_pdf and ELVOTIA.IA imports. They look unused here, or they no longer resolve, but the build has to confirm that nothing else in the file depends on them. Other files are being fixed the same way, turning nested-class imports into using static. A useful test is that products sharing a cEAN end up in one list and that only the first of them is compared.